In the single-job production control board, allocations that belong only to a document position, with no work-step ID, never get their messages loaded. Entries whose evaluation fails inside the try block are silently not counted. The follow-up records are read in no defined order. Messages should appear, such entries should be counted, and records should be processed by date.

The message-loading branch only runs when tmpzu.fapAgID != 0. The comment says messages are keyed either by the positive work-step ID or by the negated document position ID. So an allocation with fapAgID 0 but a real belegPosID never reaches the negated-position path, and its messages are lost. I widen the guard to also accept tmpzu.belegPosID > 0. The existing inner branching on fapAgID > 0 then decides which key to use. I keep the null check on meldungsListe and the IsDBNull("optionen") check as they are. A zero or negative belegPosID with no work step still skips.

The empty catch leaves zählen untouched, probably false, so an exception quietly drops the entry from the count. Setting zählen = true there counts it anyway, which seems better than hiding it. The reader used when myor is true has no ORDER BY, so rows reach pLEF = tmp[...] in whatever order the database returns them. Anything order-dependent downstream, probably building per-allocation lists, becomes nondeterministic. I append ORDER BY dateDatum after the closing parenthesis. I still need to check that dateDatum is a column the query in s1 selects.

Tests should pin down three things. An allocation with fapAgID 0 and belegPosID > 0 gets its messages. An entry whose try block throws still counts. Rows arrive sorted by dateDatum.